Starting a new game has nothing to build a colony from. The game's assets get set up before any scene exists, but the zooid side of that setup is still an empty placeholder. There are no zooids for any breed, no food, no pooled effects, no named physics layers, and the game parameters' prefab slots are never filled. Each of the four breeds (Sea, Alien, Bug, Bone) needs a head, a structure, a movement and a utility zooid, plus food and the effects around them. This lets a new game boot with a playable colony, and the head selection opens on Sea.

Right now the zooid asset class has a `Register` method with no body. The header comment already lists what belongs in it: the zooid prefabs of each breed, their food and effects, and the physics layers. The game asset setup builds a `GameParameters` object and registers it under "GameParameters". Its food prefabs, effect prefabs, connector renderer, despawner and build arrow are never assigned, though. Anything that loads a zooid from Resources "Zooids", spawns food, or plays a ripple would come up empty.

All of this is made before any scene exists, so every object I create is a prefab that sits outside any scene and never wakes. I keep them active when I save them. I expect `Siphonophore.AddZooid` to switch a prefab off and back on around its own `Instantiate`, but I still need to confirm that. Each zooid gets the component layout the runtime expects, in this order: the zooid layer, then `Zooid`, `Rigidbody2D`, `CircleCollider2D` and `ZooidGraphics`, then a child "Graphics" holding a `SpriteRenderer` for `ZooidGraphics` to animate. The head's `Inventory` lists the breed's three other zooids as its starting set. The head and the movement zooid get a `Mover`, and the utility zooid gets an `Eater`. I write one small builder per zooid role and one method per breed, so names, colours and costs sit next to each other and are easy to read. A table-driven loop would hide the descriptive text.

Order matters in a few places. The burst `Skill` has to exist before any `Mover` is attached, since each mover points at it. The effects have to exist before food, because food's `destroyEffect` refers to one. I put the effects in their own static class, `EffectAssets`, which `ZooidAssets.Register` calls right after naming the layers. Sea is created first so that it leads the roster and head selection opens on its head. `allZooids` keeps the registration order. Each zooid is also registered at "Zooids/<breed>/<UIName>". Saves and blueprints key on the info's id, so those ids have to stay stable.

I also need to reach the `GameParameters` instance. I could load it back by name through Resources, but a public static field on `GameAssets` that holds it is simpler. That means `GameAssets.Register` has to run before `ZooidAssets.Register`, and I should check where the two are called. `GameAssets` can fill the scalar parameters itself (cost growth, drag threshold, the eat-scale curve, the invalid-action clip) and leave the prefab slots for this class.

For layers, I write names into `LayerMask.layerNames` for the `GameLayers` constants and make projectiles pass through food with `Physics2D.IgnoreLayerCollision`. The despawner is a `GridSpawner` with an empty prefab array, so its only job is returning attached food to the pool when its chunk unloads. Food gets a light body with drag, a solid collider on the food layer, an energy value of five times its nutrition, and `deinstantiateOnLevelEnd` set to true.

A test should boot and check several things. Each breed should have all four roles in the dictionaries and under its Resources paths. Each head's inventory should hold the other three zooids. Movers should reference the burst skill. The `GameParameters` prefab slots should be non-null and be the same objects built here. Single and triple food should carry 1 and 3 nutrition and 5 and 15 energy. Finally, the projectile and food layers should ignore each other.